The local names in the loop that casts rays from a vertex along three 60-degree-rotated axes are vague: direction/direction2 and points/points2. Readers can't tell which ray points which way. They should be named for the up and down rays and their hits, with behaviour unchanged.

For i from 0 to 2, the loop rotates Vector3.up and Vector3.down by i * 60 degrees about z. It casts Physics2D.RaycastAll from the vertex along each direction, 500 units, on the "Points" layer, and passes each hit array to SetMarkForCollection. The logic is fine. The trouble is the names: "direction2" and "points2" only say that something is a second copy, and "points" reads like points rather than raycast hits. I'll rename them to up/down and upHits/downHits. That matches the cleanup of numbered or vague names elsewhere, such as topCenter2, guidePos and dict0.

I'll keep the two casts written out rather than folding them into a helper or an inner loop over both signs. That keeps the change a pure rename. Nothing outside the method refers to these locals, so nothing else needs to change. A test could pin that a given vertex still marks the same set of Points colliders, in the same order of calls, before and after the rename.